Several things go wrong in the truck's drive and brake handling. A truck with only four wheels can't get through its update when gas is off, because the coasting code reaches for wheels 4 and 5. In reverse, the maxSpeed limit doesn't stop the motor. With four-wheel drive on, the front wheels keep pushing while the brake is held. Releasing the gas never actually slows the truck, because the coasting brake on the rear axle is cleared again later in the same update. The truck should coast down, respect the speed limit in both directions, and fully stop driving when braked.

Today the gas branch only adds motor torque while currentSpeed <= maxSpeed. If currentSpeed goes negative in reverse, which seems likely, that check always passes and reverse has no cap. I want the limit to apply in both directions, so I'll compare the magnitude of the speed against maxSpeed. The no-gas branch sets deacclerationSpeed as brake torque and zero motor torque on wheels 2 to 5 without checking anything, and its own comment says it needs six wheel transforms. A four-wheel truck probably fails on GetCollider(4). There is already an isGameHasMoreTires flag, so wheels 4 and 5 should only be touched when it is set. I prefer that to checking the array length, because the flag is the model's existing way of saying whether the extra tires exist.

The deeper problem is how the later brake and steer block interacts with coasting. When brake is zero, the else branch sets brake torque on wheels 2 and 3 back to 0. That wipes out the coasting brake applied a few lines earlier, so coasting never happens on that axle. The comment even says so, as though it were intended. Rather than rearrange the two blocks, I'll make that else branch keep deacclerationSpeed on wheels 2 and 3 when apply_gas is false and clear it only when gas is applied. The block that follows adds motor torque to wheels 0 and 1 under four-wheel drive. The brake branch zeroes motor torque only on wheels 2 and 3, so braking with four-wheel drive still leaves the front axle driving. I'll zero wheels 0 and 1 there as well.

Edge cases: wheels 4 and 5 on a six-wheel truck keep the coasting brake from the earlier branch, since the later block never resets them. Whether anything else releases that brake when gas returns still needs a look. The comments near each of these spots need rewording so they describe the new behaviour.

For tests, I want one that trims the wheels to four, clears isGameHasMoreTires, and runs play, waits, and sets rpm. It should get through the update and reach a fixed currentSpeed. The existing phone-fingers test should turn four-wheel drive on and assert that wheel 0's motor torque is zero while gas and brake are both held, next to the existing check on wheel 2.